Adding a field whose name already exists in a table's field collection fails with ArgumentException, but the field has already been put into the indexed list, so the collection is left inconsistent. The collection also claims to be read-only while accepting Add. A failed add should leave the collection unchanged, and IsReadOnly should be truthful.

Right now Add takes the lock on indexedFields, appends the item to indexedFields, and only then adds it to namedFields under item.Name. If the name is already there, the dictionary throws ArgumentException after the list has grown. The list then holds a field the dictionary doesn't know about, and counts and positional lookups go wrong. The fix is to insert into namedFields first, so the duplicate check runs before anything changes. Then the list append and the IndexOf assignment happen only for a unique name. I could check ContainsKey first, but letting the dictionary throw keeps one lookup and the same exception type callers may already catch. The sibling table collection probably needs the same fix.

IsReadOnly returns true even though Add and Remove both mutate the collection. Callers that honour ICollection would refuse to add, so it should return false. A test should add a duplicate name, expect ArgumentException, and check that Count and the existing fields' Index values are unchanged.